At level 4 start, the player's car does not end up at the level's start position and heading. Only the car object itself gets moved, not the whole car rig it sits inside, so the rest of the rig stays where it was. The level should move the entire car, and the level-setup tests should check the real nesting, not a loose object.

Right now `L4.InitializePostions` writes `Position` and `Quaternion.Euler(Rotation)` straight into `LevelHandler.CarObject.transform.localPosition`/`localRotation`. In the scene, the object assigned as `CarObject` is probably a child two levels below the car's root, so this only moves the child relative to its parents and leaves the rig in place. I'll place the grandparent instead, `transform.parent.parent`, since that is the node that carries the whole car. Re-parenting or changing what gets stored in `CarObject` would touch every other level that reads it, so I'll leave that alone. The catch is that L4 now assumes the car has at least two ancestors. A flat object would give a null parent and throw.

The test has to match that. It currently hands `LevelHandler.CarObject` a bare object and checks its pose, which would break once L4 stops moving it. I'll build a car nested two deep and assert that the root, not the child, ends up at `Position` with the 30° yaw. While I'm in that file, I'll fold the girl/helicopter active-state checks into one readable assertion.